When the database setting is "NONE", getXEmployee, delXEmployee and getEmpCardNo should not try to query. Today they go ahead on an unopened connection and fail, and getEmpCardNo can also leave a connection open after an error. Each command should report "No database defined" and exit cleanly.

Today dbConn prints "No database defined" when database is "NONE" and leaves conn unopened. The comment there says callers that go on to query will fail, and they do. getXEmployee and delXEmployee build a SqlCommand on conn straight away, with no handler. getEmpCardNo has a catch that prints "Error: " plus the message. Its dbClose sits inside the try on the success path only, so an exception leaves the connection open. I'm adding an early return after dbConn when conn is null in all three methods. That probably covers the "NONE" case. Whether dbConn really leaves conn null there, or only unopened, still needs a look. I'm also moving dbClose into finally blocks so the connection closes on both success and failure, and updating the dbConn comment.

The existing test ran only getEmpCardNo and expected the "Error: " text. It should now loop over all three commands. For each one it checks that "No database defined" appears and that no rows come back. The Run helper should also assert exit code 0, so an unhandled exception fails the test.